The pie-slice sizing code in the editor tool is hard to read. The variable holding the computed slice width is misnamed as a half-width, and the degree-to-radian factor is an unexplained magic literal. Make it read clearly while keeping the computed width the same.

Right now the width is computed as sin(θ/2)·h·2, with θ converted using the bare literal 0.017453292f. That is the full chord of the slice angle, which is exactly what the comment above it says: 2·sin(θ/2)·h, about 39 for 16 divisions and h = 100. The name pieSliceHalfWidth contradicts both the formula and the comment. It also feeds straight into rect.sizeDelta as the full x size, so anyone reading it could wrongly think a factor of two is missing.

I'll rename it to pieSliceWidth and use Mathf.Deg2Rad in place of the literal. Deg2Rad is Unity's named constant for the same conversion, so the result should match or differ only at the level of float rounding. I'm leaving the formula, the comment, the height and the shadow setup alone. The variable is local, so nothing else needs updating. The only thing worth checking is that 16 divisions at a height of 100 still gives a width of about 39.